Our Facebook analytics calls pass the activation event name as a hand-typed string, "fb_mobile_activate_app". This appears in several gameplay handlers and in the main menu. A typo in any copy would quietly log the wrong event. We want every call to use the SDK's own name for the activated-app event, and the logged descriptions should stay as they are.

In GamePlay, three places log a Facebook app event: the game-over path, GameSucessManu and ButtonClicked. Each one declares a local eventName set to the literal "fb_mobile_activate_app". It then builds a parameters dictionary with an "fb_description" entry and calls FB.AppEvents.LogEvent(eventName, null, parameters). MainMenu.ButtonClicked passes the same literal inline. Nothing is broken today, but the string is repeated by hand, and no compiler check would catch a misspelling. The SDK provides AppEventName.ActivatedApp for this event, so I use that and drop the local variables.

I leave the descriptions ("GameOver_", "GameSuccess_", the " gamePlayBtn" suffix, "MainMenuBtnClick_"), the null valueToSum and the call order exactly as they are. I am not moving the logging into a shared helper, because that is a bigger refactor than this cleanup needs. I will confirm the file already has the Facebook namespace that holds AppEventName, since it already calls FB. I still need to check that the constant resolves to the same event string, so that dashboards keep grouping these events the way they do now. A test or manual check should confirm that each handler still sends the same event name and description.